Two launcher flows crash today. Picking the "Default Levelpack" entry in the level pack dialog and pressing Select just says "No levelpack selected", and when it does get past that point there is a null provider. Deleting the only profile and then exiting crashes too. Choosing Default should switch to the shipped Default pack. Exiting with no profiles should end normally, and the next start should ask for a new profile name.

In LevelpackDialog, `fsp` is only assigned inside the loop over the installed workshop folders. With none installed it stays null. Entry 0 is a plain string, so btSelect_Click rejects it, which leaves the shipped pack unreachable from the dialog. I'll assign `fsp` in the constructor and let btSelect fall back to a Default LevelPackItem built under Program.GameDir when the selection isn't a LevelPackItem. I'm not adding a second item type. In the launcher loop, SaveProfileOpts runs unconditionally with GetProfileID(profileName). After the last profile is deleted there is nothing to save to, so the call moves inside the branch that has a selected profile.

My test for the first fix is in the launcher suite. It drives Levelpacks, selects index 0, clicks Select and then Play. It asserts no "Crash" window appears, ChangedLevelPackName is "Default", and the folder path is GameFolder/LevelPacks/Default with backslashes normalised. The second test deletes the profile, confirms, presses OK and Exit. It expects no crash, an empty ProfileData directory, and a next Main whose first window is "Create Profile".